The installer form sometimes fails when its background install thread first reports progress: Invoke is called before the window handle exists. The temp folder path is also built with a hard-coded backslash. Progress updates should work reliably, and the path should use the platform's separator.

The form sets progressBar1.Maximum to 9 and then starts thread_ running DoInstall. Every step blocks on child processes, so all control access from that thread goes through Invoke. Invoke needs a window handle, though. If the thread reaches its first Invoke before the form has been shown and its handle created, the call fails, or at best depends on timing. The simplest fix is to call CreateHandle on the UI thread just before starting the thread, so the handle is guaranteed to exist. I prefer that to polling IsHandleCreated or delaying the start until the Load event, because it keeps the start-up code where it already is.

The temp-path helper appends "SecondaryRestoreServer\\" to Path.GetTempPath(). I will use Path.DirectorySeparatorChar instead and reword the comment to say "directory separator". Callers still get a path with a trailing separator, and Directory.CreateDirectory is still a no-op when the folder exists. A test should check that progress updates arrive without an exception when the thread starts immediately, and that the temp path ends with the separator.